A simplification's face list (and other topology link arrays of this kind) misbehaves in two ways. Reading an entry that refers to a model face does not give back a face object as it should. And adding, inserting, replacing or removing entries on a document that has already been saved does not mark the document as changed, so edits can be silently lost. Faces should round-trip as faces, and every edit through the list should count as a change to the document.

Right now every access goes through `Links`, which fetches the native link list using `m_pObject.HandleForGet`. That handle is right for reads, but the mutators `Add`, `Insert`, `Delete`, `DeleteAll` and the indexer setter also go through it. Probably only `HandleForSet` does the bookkeeping that flags the document as changed, so edits made after a save leave `Changed` false. I'll add a second property, `LinksForSet`, that does the same lookup through `HandleForSet`, and switch all the mutators to it while keeping reads on `Links`. Always using `HandleForSet` would be simpler, but then a plain `Count` or indexer read would mark the document dirty.

The other problem is in the getter. It hands every link to `Geometry.Create` with the link's type and method. For a face entry that does not give back a `ModelFace`. A face link has `link.Type.ToInt32() == 6`. For that case I'll construct a `ModelFace` directly from the wrapped `Object3D` and `link.Method`, and leave every other type to `Geometry.Create`. The literal 6 deserves a look to see whether a named constant exists for it.

A test should save the document and then add a `ModelFace` to a simplification's `Faces`. It should assert that `doc.Changed` is true, and that reading index 0 returns a `ModelFace` whose `Reference` is the same wrapper object that was added.